Find-ID and find-password on the login screen do not send anything yet. The dialog says "메일로 계정정보가 발송되었습니다." but no mail goes out. Find-ID should mail the user ID, and only to an address that has been verified; an unverified address should get the "not found" answer. Find-password should mail a fresh temporary password and change the stored password to it, so the old one stops working. The login tests should check the mail text itself, not only the dialog.

Right now the login test only asserts the dialog text. It checks that a matching email gives "메일로 계정정보가 발송되었습니다." and that an unknown email gives "일치하는 계정정보가 없습니다." ending in "아이디를 찾을 수 없습니다." Nothing confirms that a mail is produced, or what it holds. The server now prints its mails as "[mail to …]" lines on the console. The Printed helper that captured console output used to be private to the dots tests and now lives on Game, so I can use Game.Printed here too.

I am reworking the find-ID part around EmailVerified instead of a second, unknown address. The user starts unverified, and the same address has to hit the not-found path. Then I flip EmailVerified to true and capture the next OnButtonFindID. The capture must contain "[mail to finder@example.com] STUM 아이디: finder", and the success dialog must follow. Because FindUser may return an existing user from earlier tests, I set EmailVerified to false explicitly at the start.

For find-password I keep the set commands in a separate Play call and capture only the send. The mail must include "STUM 아이디 finder 의 임시 비밀번호: " followed by user.Password, and the password must no longer be "finder12". That proves a new password was generated and stored, and that the mail carries the stored value, not the old one. The mismatched-email case for find-password stays as it is.